The test for rewarded videos goes through a video button and checks only that some extra time was stored. That is not how players reach the video. The game offers it at the end of a minigame they have failed too many times. The test should walk that real path and confirm the help is counted for that minigame and that the next attempt is longer.

Separately, one purchase test pins a displayed price string that has nothing to do with what it checks. Another purchase test has a name that describes mechanics instead of the outcome it guards.

Today AWatchedRewardedVideoGrantsExtraTime sends "JSVideos SeeVideo", clicks the modal's first button, and asserts the "callbackAwardedVideoAvailable callback: True" log line and that SaveGame_Manager.sg.extra_time is positive. That proves the ad plumbing fires. It does not prove the player can reach it, or that the reward lands where the game uses it. I want the test to start from the offering point instead. I preset minigame_fallos[0, 0] to 6, probably enough to cross the failure threshold, and persist it with GameManager.sgm.Store(). Then I launch "0-0" through GameManager.LaunchMinigame, dismiss the loading popup, and force a TimeOut. After that I accept the video and reload.

The assertions follow the reward to its effect. minigame_ayudas[0, 0] becomes 1, and the HUD's max_time on "Contenedor HUD" reads 75f + 4f. I read that as the minigame's base time plus the bonus. I keep the "AdColony: ShowV4VC" log check and the per-zone PlayerPrefs counter. I drop the availability-callback check because the new path does not depend on it. The waits (1.5, 7, 1, 4) have to cover the coroutine, the end screen and the reload. If the flow changes they are the fragile part, so they need a look if the test turns flaky.

In the purchase test I remove the "0.99 €" price assertion. It ties the test to a locale-formatted string that is unrelated to whether the payment outcome is recorded. I also rename BillingAnswersCancelErrorAndRestoreList to AFailedPurchaseAwardsNothingAndARestoreAwardsWhatWasBoughtAgain, so the name states the outcome it pins rather than the responses it simulates.